Opening the pause menu in the helicopter game hides the HUD behind it. The player loses the dashboard and flight view, and Pause is just another full page that replaces whatever was on screen. Pause should appear as an overlay above the HUD, with the HUD staying visible underneath. Closing it should return the player to the HUD once its hide animation has finished. Other pages, such as Retreat, must still replace the HUD outright. The scene should also set up the heli as one of the HUD's external elements, next to camD.

Right now UIServer.Awake registers only the canvas's direct children that carry a CPanel. ShowPage then activates the single panel whose key matches the name and deactivates all the others. Pause is built as a sibling of HUD under the canvas, so showing it always turns HUD off. My fix is to make pages nestable. Awake will collect every CPanel under the server with GetComponentsInChildren<CPanel>(true). Passing true matters because hidden pages are inactive and would otherwise be missed. ShowPage will then activate each panel whose transform the requested page IsChildOf. IsChildOf counts the transform itself, so the requested page and all its ancestor pages stay on. Everything else goes off. An unknown name will hide every panel, because of the ContainsKey guard.

I'd rather do this than add a special "overlay" flag to CPanel, since the hierarchy already says what sits over what. In the scene builder, Pause moves under hud and the canvas comment is updated to match. I also add heli to the HUD's ExternalUIElement elements. One catch is that panel names now have to be unique across the whole tree, not just among siblings. The test should check several things. Showing Pause keeps it activeInHierarchy and turns MainMenu off. Going back to HUD leaves Pause active until its clip ends, and it is inactive after about 0.6s while HUD stays active. Showing Retreat turns HUD off.